The signal-processing helpers give subtly wrong results. The Hamming, Hann and flat-top windows are shifted by one sample, so they are not symmetric and do not reach their proper values at the ends. The half-Hann taper has the same shift. The routine that walks interleaved real/imaginary pairs also mis-steps through the buffer: it mixes values from neighbouring pairs and misses the last pair. Spectra and measurements built on these routines are slightly off. They should come out as the textbook definitions would predict, with every complex pair handled exactly once.

Each window loop evaluates the cosine at tensor * (i - 1), where tensor is 2π/(N-1). The standard symmetric form uses n running from 0 to N-1. With the offset, sample 0 sees cos(-tensor) rather than cos(0), and the last sample never reaches cos(2π). So the Hamming window does not start at 0.08, the Hann window does not start and end at zero, and the flat-top sum is lopsided. The half-window built from tensor = 2π/(2·window.Length − 1) has the same (i − 1) offset. I'll use tensor * i everywhere. That keeps each loop's structure and coefficients exactly as they are and only fixes the phase. I'm not re-deriving tensor, because N−1 in the denominator is already the symmetric convention and fits once n starts at zero.

The second issue is the loop that reads a[i] as real and a[i + 1] as imaginary. Today it advances by one, with the bound i < a.Length − 2. That treats every odd index as a real part too, so pairs overlap, and it stops before the final pair. Stepping by two with the bound i < a.Length visits each pair once, including the last one. One edge case: with the new bound, an odd-length input would make a[i + 1] run past the end. The data is probably always interleaved and so even-length, but callers still need a look for that. I also need to check how results get written into temp, since the indexing there probably assumed the old stride.

Tests should pin several things. A Hann window of small odd length should be exactly symmetric, with zeros at both ends and 1 at the centre. A Hamming window should have 0.08 at its ends. The flat-top window should be symmetric. A known interleaved buffer should produce one output per pair, and the last pair's value should come out correctly.